Several loops in the camera and preset setup code use throwaway variable names such as i4, i3, ix, sCam1, sCam2, keysArray2 and tmpKeyValue2. They say nothing about what the values hold: a position number from cameras.ini, a camera id, or a per-camera preset counter. That makes the code that maps ini positions to cameras and writes presets per camera hard to follow and easy to get wrong when someone edits it. The wanted outcome is clear, meaningful names in these spots, with exactly the same behaviour: same ini keys and sections, same dictionary contents, same loop bounds.

The code walks cameras.ini and collects PTZ presets. It reads each position from 1 to 9999 under the "Cameras" section. It splits the entry on '_' and keeps the part before the first underscore as the camera id. When it finds a match, it adds that camera to m_mGlobalCameraList under the position string. In the preset block, which runs only when the "OK" key is missing from the "Positions" section, it goes through m_mPtzPosList. For each preset whose key prefix equals the camera id, it writes a numbered entry into the section "Kamera" plus the position. Elsewhere, a loop over m_mGlobalCameraList finds the key equal to iDark and stores that camera's ObjectId in m_sDarkCamera.

None of this is wrong. What is wrong is how hard it is to read. i4 and i3 are both ini position numbers. ix is a per-camera preset counter that starts at 1. sCam2 is the camera id from cameras.ini, and sCam1 is the camera id taken from a preset key. Nothing in those names tells you which side of the comparison is which. The numbered suffixes (keysArray2, tmpKeyValue2) suggest other variables nearby that they must not collide with. The comments already explain these meanings at length, and that is a sign the names are doing no work.

So I only rename. Both position loops become iPosition, so the same concept has the same name in both places. ix becomes iPreset. sCam2 becomes sCameraId and sCam1 becomes sPresetCameraId, so the comparison reads as "preset's camera equals this camera". keysArray2 becomes presetKeyArray. tmpKeyValue2 becomes tmpKeyValue.

I considered going further: pulling the "split on '_' and take element 0" logic into a helper, or folding the two 1..9999 loops together. Both would change structure, not just names, and this work should stay behaviour-neutral. A helper is a fair follow-up, but not here.

The renames need care with scope. Reusing iPosition in two for-loops is legal in C# because each loop declares its own variable and the scopes don't overlap. I still need to confirm that no enclosing scope already declares iPosition. In the dark-camera block, reusing tmpKeyValue is only legal if no outer or enclosing scope declares a variable with that name. The "2" suffix hints that one might exist somewhere nearby. The compiler will reject any such conflict, so a clean build is the real check. The preset loop already uses tmpKeyValue inside its own foreach, and the new names there don't clash with it. Every use inside each loop body must be updated: the KeyExists and Read keys, the Add key, the "Kamera" section suffix, the Write key, and the increment. Otherwise a leftover old name would fail to compile.

Nothing outside these blocks refers to the renamed locals, because they are all loop-scoped or block-scoped. No other file needs to change. The loop bounds, the '_' split, the "Cameras", "Positions" and "Kamera" strings, and the "OK" guard all stay exactly as they are.

A test should pin the observable results, not the names. Given a cameras.ini with entries at a few sparse positions, m_mGlobalCameraList should hold the expected cameras under those position keys. m_sDarkCamera should equal the ObjectId at position iDark. With a fresh presets file, each "Kamera<position>" section should contain presets numbered from 1 upward, only for presets whose key prefix matches that camera's id. Running this before and after should give identical output files and dictionaries.